The test helper class `Jeu` has a method `Objet(nom)` that only wraps `GameObject.Find(nom)` and adds nothing. It is one more name for readers to look up and an extra layer in the helper API. Remove it from `Jeu`. The level, unit and menu tests should look objects up directly through Unity, and every test should behave exactly as it does today.

`Jeu.Objet` returns `GameObject.Find(nom)` and does nothing else. It has no caching, no error message and no null check, so it hides nothing useful. In this level test file I use it twice. Once to get the Main Camera transform for the menu camera test, and once to read the `GUIText` on GestionJeu for the FPS assertion. The unit tests use it for arrows, explosions, TriggerMine, Arbre1, Grid and Main Camera. The menu tests use it in `actif` and `musique`. I will replace every call with `GameObject.Find` so that `Objet` can be deleted from `Jeu`. If any caller is left, the build breaks, so I should search the whole project for the name before deleting it.

I keep `Jeu.Actif`, which is also a thin check over `GameObject.Find`. It is still used for readable assertions such as the `MenuConstruction`/`MenuOrc` one here. Folding it in as well would be a larger change with no clear gain. Behaviour stays the same: `GameObject.Find` still returns null for inactive or missing objects, just as the wrapper did. That null behaviour is what the `AttendreQue` waits in the unit tests rely on. No new test is needed. The existing camera, FPS text and shadow assertions should pass unchanged, and that is the check.